The calendar recurrence description code has leftover noise: the month number is cast to int even though it probably already is one, and elsewhere a string subject is cloned and cast back to string. Clean these up so the code reads plainly and stops drawing redundant-cast warnings, with identical output.

In the recurrence text builder, the Yearly and YearNth case calls DateTimeFormatInfo.CurrentInfo.GetMonthName with (int)reccPattern.MonthOfYear in both branches. One branch builds "month day". The other builds "occurrence weekday of month". GetMonthName takes an int. If MonthOfYear is already an int, the cast does nothing and only clutters the line. I need to confirm the property's declared type first. If it were an enum, dropping the cast would not compile, and the cast would have to stay. The value passed in is the same either way, so GetMonthName's range handling for the month does not change.

The same cleanup applies where a ScheduleAppointment is built from evData. There, (string)evData.Subject.Clone() returns the same string instance anyway, because strings are immutable. Passing evData.Subject directly keeps the null-or-empty guard as it is. A test should check that the description text for a yearly pattern and a YearNth pattern, with an interval of 1 and of more than 1, matches what it was before. It should also check that an appointment's subject comes through unchanged.